Exporting a knot to PDF is refused in the evaluation version with the same message as the JPEG export. The one-page PDF, with the knot's name and image, should be available in every version so evaluation users can print or share a knot.

Today ToolStripPdf_Click begins with the evaluation-version check. It shows Message52 and exits before the save dialog opens. The comment above it says this copies the JPEG export. The wanted behaviour is that the PDF is allowed everywhere. So I drop that early exit and trim the comment to say only what the page contains. The Try block that sets up ArianeSauve, and everything after it, stays as it is. I leave the JPEG path alone. Whether it should follow needs a separate decision and a look at its own handler.

While I'm in this form I also note in Timer2_Tick that nothing sets Timer2's interval or starts it, so the empty handler never runs. I add a comment rather than deleting it, because the designer probably still wires the timer and its Handles clause.

A test should click ToolStripPdf in the evaluation state. It should check that no message box about the evaluation version appears and that the save dialog is reached.